When the login token has to be renewed, a gRPC call can leave before the fresh token is in its headers, so it goes out with a stale or missing token and the server may reject it. Every outgoing call should carry the current token.

In ClientLoggingInterceptor I resolve ILoginInfoService per call and call GetToken(metadata). The result is never waited for, so if GetToken renews the token asynchronously (probably it returns a task), the code goes straight on. It builds the new ClientInterceptorContext with context.Options.WithHeaders(metadata) while the renewal is still running. The headers only pick up the token if it happens to be ready already.

The interceptor method is synchronous, so I can't await here. A plain GetToken(metadata).Wait() would block the caller's context. When that is the UI thread, the renewal's continuation would be posted back to the same context and deadlock. So I run GetToken inside Task.Run and wait on that. The work then runs on a pool thread with no captured context, and the wait only ends once the renewal finishes. A null service has to behave as before, with no token and no failure. How Task.Run treats a null inner task needs checking. Any failure in GetToken will now surface wrapped in an AggregateException from Wait. A test should pin two things: a call made right after expiry carries the renewed token, and a call started from a single-threaded context does not hang.